Several local names in this file say the wrong thing or say nothing at all. The most misleading is the elapsed-time property. It returns microseconds, because it divides the timer frequency by 1,000,000, but its locals are named as if they were milliseconds. That invites someone to "fix" the math wrongly. There are other problems too: a capitalised local for the toolkit options, a thread-exception argument called `t`, and single-letter names for the colour format and graphics mode. The names should describe what they hold. Behaviour must not change at all.

The elapsed-time getter subtracts startTime from hiResTimer.Value. It computes ticks per unit as Frequency divided by 1000000, then divides the raw tick count by that. That yields microseconds. The locals are called ticksPerMS and clockMS, though, so anyone reading the getter would assume it returns milliseconds. They might change a caller, or change the divisor to 1000 to "match" the name. That would silently shift timing by a factor of a thousand. I intend to rename the locals to ticksPerMicrosecond and clockMicroseconds so the names agree with the arithmetic. I am not changing the arithmetic. The property's public name and its callers probably deserve a look in case they also assume milliseconds, but that is beyond this tidy-up.

The other renames are smaller cleanups in the same spirit. The ToolkitOptions local is named Options, which looks like a type or property under normal C# casing, so it becomes options. Its use in Toolkit.Init changes with it. OnThreadException takes its ThreadExceptionEventArgs as t. Renaming it to e follows the usual event-handler convention, and the only use in the body is e.Exception in the log message. The parameter name is not part of the delegate signature, so the handler still attaches wherever it is wired up. In the window setup, c and g become colorFormat and graphicsMode. Both GameWindow constructions, the full-screen branch and the windowed branch, must use the new name.

I considered going further: renaming the timer property itself, or pulling the 1000000 into a named constant. Both would widen the change beyond one file's locals. Renaming the property could also touch callers elsewhere. Keeping this to local and parameter names means no public surface changes and nothing else needs to be edited.

No edge cases arise, since the expressions are unchanged: same casts, same divisor, same constructor arguments (8,8,8,8 colour, 24 depth, 8 stencil). A test worth having would pin the elapsed-time getter to microseconds. For example, it would check that a known tick delta at a known frequency yields the expected microsecond count. That guards the arithmetic against a future "fix" driven by the old names. Otherwise the build succeeding is the main check.